In the non-HTML layout of the add/remove picker web part, the captions over the two lists are wrong: the label over the selected list belongs to the available list and the other way round. The captions also do not name the subject. Moving an item between the lists can also leave the target list with more than one item selected. The lists should be labelled correctly and behave cleanly after each move.

In the non-HTML branch, `l3` and `l4` get their "Add"/"Remove" text, but `l1_sel` and `l2_avail` get no caption in this block, so they are probably blank unless something else fills them. They are also placed backwards. Row 0 of the layout table sits above the selected list, and row 3 sits above `this.lba`, which is the available list. Yet `l2_avail` goes into row 0 and `l1_sel` into row 3. The comment says the selected list is above the buttons and the available list is below, matching the HTML branch, so I swap the two labels. I also give them "Selected " + subject and "Available " + subject, which puts the subject in the caption. The HTML branch still needs a look to confirm its wording matches.

The move handlers take `SelectedItem` from one ListBox, remove it, and add the same `ListItem` to the other list. That item still has `Selected` set. If the target list already has a selected item, it now has two, and a single-select ListBox probably throws when it renders. Clearing the target's selection before the add is the smallest fix, and it keeps the moved item selected, which is a handy cue. The other option, clearing `li.Selected`, would drop that cue. A test should select an item in each list, move one across, and check that the page renders and that only the moved item is selected in the target list.